Several public member names in the CFD entity model are misspelled: probes expose `Fileds` (and the VOF probe `Filed`), the Fluent settings expose `SteayStatus`, the meshing types are spelled `Mesing_*`, and the assembly component has a `refportFiles` input. Callers, tests and Grasshopper scripts have to type these typos, and they look wrong to anyone reading the API. The members should be spelled correctly (`Fields`, `Field`, `FlowModel` for what the setting actually holds, `Meshing_*`, `reportFiles`) everywhere they are used, and behaviour must stay the same.

This obsolete component reads probe fields through `PointProbe.Fileds` and `zoneProbes.Fileds`. It uses them to decide whether Cp was requested and to build the list of zone-field integers for `FluentHelper`. It also passes `set.SteayStatus` both into `Flu_ReportFile` and into `Flu_Define_SteadyStatus`. That member holds a `mFlowModels` value such as steady or unsteady, so `FlowModel` describes it better than a corrected "SteadyStatus" would. The tests already compare it against `mFlowModels.unsteady`. I am going for a plain rename of the properties rather than adding correctly named aliases beside the old ones. Keeping both spellings would leave two ways to reach the same data and would not remove the typo from the public surface. The catch is that every consumer has to move at once: this file, the Fluent script generator that builds `cpAsked` and the report-definition lines, the assembly component, and the tests.

The null handling has to stay exactly as it is. The zone check keeps `?.Any(...) ?? false`, and the `Select(x=>(int)x).ToList()` still yields null when `Fields` is null. I am updating the comment so it names `Fields`. The point-probe loop calls `x.Fields.Any` without a null guard, same as before; I am not changing that here.

Other places that probably need a look are any serialized settings or scripts that refer to the old property names by string. The `HasGot("refportFiles")` call in the assembly component is one example: the parameter name and the string key must change together, or the input is silently ignored. On the test side, the probe and settings tests should read `Fields`, `Field` and `FlowModel` and still assert the same values. The mesh tests should cast to `Meshing_GlobalSetting`, `Meshing_Refine` and `Meshing_Density`.